Sync message recipients and payload settings are spelled out as raw literals across the branch sync code. The head-office catalog collector passes "all" when queuing category, product and price messages, other services pass "hq", and some payloads hard-code version 1 or a 512_000-byte snapshot chunk limit. A typo in any of these strings still compiles and silently routes messages nowhere, and changing a value means hunting down every copy. Routing and payload behaviour should stay exactly as it is, but each of these values should be defined once and shared. While touching the collector, the leftover unused locals should be cleaned up.

The collector walks the central products and all categories. For each one, it makes sure a GlobalId exists and then bumps CatalogVersion and the update timestamp. Today that is written as `var globalId = product.GlobalId ?? (product.GlobalId = Guid.NewGuid());` and the same for categories. The local `globalId` is never read afterwards: the later projections read `c.GlobalId!.Value` and `p.GlobalId!.Value` straight off the entity. So the only point of the statement is its side effect. The null-coalescing assignment `??=` says that directly and drops the dead local. Behaviour doesn't change: an existing id is kept, and a missing one gets a fresh Guid before anything reads it.

The real need is the recipient string. AddCategories, AddProducts and AddPrices are each called with the literal "all". CatalogPublisher already uses SyncRecipients.Branch(branchId) for a single branch but falls back to "all" inline. I'll give SyncRecipients an All value and a HeadOffice value, and point every caller at them: the collector, CatalogPublisher, SyncOutboxInterceptor, BranchTransferService and StockSnapshotService. Alongside that, SyncPayloads gets a Version and a MaxSnapshotPartBytes, so that the hard-coded 1 in payload constructors and the 512_000 default on Split have one home. A const is required for the Split default parameter.

The constants must keep the exact current strings and numbers. Receivers and already-queued outbox rows probably still compare against "all" and "hq", and the version must stay 1. A test should assert that SyncRecipients.All equals "all", SyncRecipients.HeadOffice equals "hq", SyncPayloads.Version equals 1 and MaxSnapshotPartBytes equals 512_000. It should also check that a run of the collector still queues category, product and price messages addressed to "all". The branch-price loop further down addresses individual branches; whether it already goes through SyncRecipients.Branch still needs a look.